Making a web site fails when the program runs under Mono on Linux. If a top-left or top-right print logo is set in Setup with a normal Linux path, the logo's file name is not found. The copy goes to the whole path joined onto the site folder instead of to a file named after the logo in that folder. Hiding the preview also clears the browser in a way Mono probably does not handle well. Making a site, with its logos, should work the same on Linux as on Windows.

Today both logo blocks find the file name by taking the part after the last backslash. A path with no backslash gives -1 + 1 = 0, so the whole path is kept. On Windows that is fine. Under Mono a logo path like /home/user/logo.png has no backslash, so sTopLeftLogoFileName becomes the full path. CopyFile is then asked to write to sWebSiteFolder followed by that full path, which is a bad target. The page would also refer to the wrong name. The same happens for sTopRightLogoFileName.

The code already leans on MyState.myComputer.FileSystem, so I could search for both separators by hand. IO.Path.GetFileName is simpler and uses whatever separators the platform has. On Windows it also accepts forward slashes. A bare file name still comes back whole, as before. A path ending in a separator would give an empty name, but the FileExists check runs first, so a folder path probably never gets this far. The comment needs to say "folder separator" now, and the remark about -1 + 1 goes. When hiding the preview, I set WebBrowser1.Url to about:blank instead of Nothing. Mono's browser control probably does not accept a null Url cleanly. The comment says hiding the preview is what disables the make button in SetupForm. I still need to check that this logic keys off Visible and not off Url being Nothing.

A test should cover a logo path with forward slashes: it should copy to the site folder under the bare file name, overwriting any existing copy. A Windows backslash path should give the same name as today. A missing logo should still show the message and make the site with no logo. Hiding the preview should not throw, and should still disable the make button.